When a hand ends in a draw, the end-of-hand score panel hides every row, so players see no names or score changes for that hand. Occupied seats should show their rows in a drawn hand just as they do when someone wins.

Right now the score panel loop turns each row on, sets bgWin and bgNor against CurInfo.WinSite, and then fills the row only if the seat is in Players and WinSite is not -1. Otherwise the row falls through to the hide at the end of the loop. A drawn hand is WinSite of -1, so every row gets hidden, even for seats that have a player and a score in Scores. The comment above the loop describes this on purpose. The fix is to drop the WinSite test and gate only on whether the seat has a player. I don't want a separate draw branch, because the fill code only reads Scores and the seat data.

With WinSite at -1, no seat matches it, so every row shows bgNor, which fits a draw. Empty seats are still hidden. The comment needs rewriting to match. The same condition appears in the other score panels of this project, and they need the same change. A test should pin down that in a drawn hand occupied seats show their name and score with bgNor, and empty seats stay hidden. It should also check that a hand with a winner behaves as before.